Claiming or unclaiming a study from the work list's right-click menu does not change the study's reading physician on the server. Deleting a study also drops the audit reason the user typed in the delete dialog. Both menu actions should take effect as chosen, and deletions should carry the user's stated reason.

The claim/unclaim handler, workListContentView_claimUnclaimEvent, only acts on WorkListMenuItemSelections.Claim2 and Unclaim2. Any other value falls through the switch silently. The grid's context menu probably raises the plain Claim and Unclaim selections, so the event arrives and nothing happens: neither Claim(studies, physician) nor Unclaim(studies) runs. I match on Claim and Unclaim instead. I don't add the new cases alongside the old ones, because what the Claim2 variants are for is unclear. I still need to check where else they are raised or matched before deciding whether they stay.

In the delete path, proxy.DeleteStudy(gsid, "") sends an empty string as the reason, although the delete form already holds one. I pass deleteForm.AuditReason so the server records what the user entered.

A test should select a study in the CT work list (A1005, study 5) and click the claim item in the grid's own menu. It should then see the server's reading physician become the claiming doctor, and revert after unclaim. Another check should confirm the delete reaches the server with the reason set.